When a modal dialog such as the level-up popup, an error message or a "too many challenges" notice is open, the screen behind it still takes taps and looks fully active. A tap can fall through the dialog and trigger a button underneath, which is confusing and lets players act on a screen they should not reach yet. Anything behind a modal should be inert until the dialog is dismissed. The screen dump used by the tests should also report those widgets as disabled, so the blocking can be checked.

Today a modal dialog only draws on top of the current screen. The widgets behind it keep their normal state, so the screen dump lists them as plain labels, for example "1" on the stale duel screen or "Friends" next to the "too many challenges" message. Input reaches them too. Several end-to-end scripts depend on this without meaning to. After a race they tap straight through the level-up popup to a control behind it, such as the one at 742 585. The tournament script carries on after a screen while a dialog is still up.

I want the modal to own input and the widgets under it to be marked disabled. The dump then shows this with a " (disabled)" suffix inside the quoted text, such as "1 (disabled)", "Friends (disabled)", "960 (disabled)" and "+1010 XP (disabled)". I prefer a visible state in the dump over silently dropping taps. That way a test can prove both that the background is blocked and which widgets it covers, the top bar timer included.

That means the scripts have to behave like a player. After a race they first dismiss the level-up popup with the tap at 512 640, and only then go on to the next control. The tournament flow sends Escape to close its dialog first. Some assertions can no longer rely on an exact closing quote, because the same label may or may not be disabled depending on timing. Examples are the coin count "800", the level number and the race time "0:18.414". For those, a prefix match is the honest check. The tests should pin down that the suffix appears while the modal is open and that it is gone once the modal closes.